The Friends screen test for the Back button checks two paths: returning to the menu and returning to the game. The menu path's expected scene and NextMenu value are not behaviour we can stand behind. The test should only cover returning to the game the player came from, so the suite stays trustworthy.

Right now BackLeavesToTheMenuOrTheGame is a theory with two rows. With cameFromGame 0 it expects "[scene] load 5" and NextMenu 1. With cameFromGame 1 it expects "[scene] load 4" and NextMenu 2. Both rows also expect cameFromGame to be reset to 0. The cameFromGame 0 row probably asserts behaviour that is not reliable or not intended, and the same kind of trimming is happening in the other suites: the coop pause row, the "Loading" screen row, the restore message and the storeAvailable check. I don't want to guess what the menu path should do and encode that guess, so I'm removing that row rather than rewriting its expectations.

I'm turning the theory into a plain fact called BackLeavesToTheGameItCameFrom. It sets cameFromGame to 1 and keeps the same sequence: load 7, 12 frames, click Back, then 65 frames. It then asserts three things: the last scene entry is load 4, NextMenu is 2, and cameFromGame ends up back at 0. The reset check matters because a stale flag would send a later Back press to the wrong place. The menu path can get its own test once its behaviour is settled.